Three warehouse screens misbehave across consecutive scans. On the JIT "other" boxing screen, once a box is packed, the next box still carries the last weight, so it can be packed without weighing. A turnover code typed while the turnover checkbox was on still gets bound after the box is unchecked. On the pack screen, a split is saved with the number-source details of the next number fetched from the courier, not its own. On loading transfer, with the courier check enabled, an order from a different courier than the chosen one is accepted. All three should be refused or kept correct.

The JIT "other" boxing form, frmJITBoxOther, probably keeps state on the form between boxes. In the scenario I care about, the type is TRANPLAN, the turnover checkbox chktnco is ticked, order JT8003 and turnover code ZZ8001 are entered, and then the box is unticked. After one product is packed at weight 2.5 and the next product is scanned, pressing btnPacket_Click should stop with "请输入有效的重量". Today the previous weight probably survives, so the second box goes through and a second Pvma.AddReCheckBillJIT call is made. The turnover code is probably decided by whether txttnco holds text, not by whether chktnco is checked, so Pvma.BocoBindingTnco runs anyway. My fix clears the weight once a box is packed. Binding then depends on the checkbox being ticked at pack time, not on leftover text, because unticking is the operator's explicit choice.

On frmPack, with the JD_WLB source radio (rbtJdWlb) chosen, scanning a product and then the finishing code 123456 seals the current split and fetches a fresh number through Express.subExpressNo of type JD_WLB. The bug is ordering. The fields that describe where a number came from, the key and getType sent to Oltm.PackAction, are probably overwritten by the fetch before the split is saved, or read from shared fields that the fetch updates. The saved split for SF8390002 should report its own source: an empty key and getType "1". I want to capture the source alongside the number when the number is assigned, and hand that captured pair to PackAction. Simply reordering the calls is fragile, because any later async or re-entrant fetch would break it again. I still need to check that the first split and later splits each keep their own pair.

For frmLoadingTransfer, the LoadingCheckLpco setting should make the form compare the scanned order's courier with the one picked in cbolpco. With ZTO chosen and SF8500001 scanned, the form must show "订单的快递公司与所选快递公司不一致！" and write no Loma row. The comparison probably belongs right after the order lookup succeeds, before anything is staged or persisted. When the setting is false, behaviour should stay as it is now. I need to look at how the order's courier is exposed by the lookup call. I also need to check whether an empty courier selection should skip the check; it probably should, to avoid blocking when nothing is chosen.

Edge cases: a weight of zero or blank must give the same weight message. Rescanning inside the same box must not clear the weight mid-box. For the pack form, the manual-entry path with no fetch must still send its own values. For loading, the config flag is global, so the test sets it to true and resets it to false in a finally block so other tests are unaffected.

The tests pin observable outcomes only. For JIT, I check the weight message, exactly one AddReCheckBillJIT call, and no BocoBindingTnco call. For pack, I check that a JD_WLB subExpressNo call happened and that the PackAction for SF8390002 carries an empty key and getType "1". For loading, I check the mismatch text and that no Loma rows for srcbiids or srcbiid were written.